Two places that read the avatar ID from the first ContoUser row hold the raw cell value in a local named only `obj`. That name says nothing about what it holds. It should be given a descriptive name so the avatar-ID logic is easier to read, with behaviour left unchanged.

Both the AvatarId getter near the top of the class and the later block that reads from `changes.ContoUser` fetch `Rows[0][AvatarIdColumn]` into an `object` called `obj`. They then type-test it for Int32, cast it to `x`, and assign it to `avatarId`, with 0 as the default. The name `obj` hides that this is the avatar ID cell, possibly DBNull. I want the same name in both spots, so I'll call it `avatarIdValue`.

This is a pure rename. The `is Int32` check, the cast, the fallback to 0 and the `changes.ContoUser.Count > 0` guard all stay as they are. I could also collapse the check and cast into a pattern match, or drop the redundant `x`, but I'll keep the change to naming only so any review is trivial. Nothing outside these two local scopes uses the variable, so no other code needs touching. Existing tests should pass unchanged: a DBNull or non-integer cell gives 0, and an integer cell gives its value.